When a media file in the SD card list can't be read for metadata, the item ends up with no icon, and the failure is swallowed without being logged. Each row's metadata reader is also never released. Unreadable files should show a sensible audio or video icon, errors should be reported, and readers should be freed.

Right now GetItemMetadata creates a MediaMetadataRetriever inside the try when _fileType is "file". It calls SetDataSource on strItemPath and fills ResourceImage, MetadataImage and DescriptionMetaData. If anything throws, the empty catch (Exception) drops the error. ResourceImage stays at the 0 it was reset to, so the row has no icon and nobody learns why. The retriever is a native-backed object, and nothing here releases it, on success or on failure. For a list adapter that runs this per item, that probably adds up.

I'll declare the retriever before the try so it is in scope for a finally that calls Release when it isn't null. That covers both paths, which releasing only at the end of the try would miss. In the catch I'll fall back to Music_Icon when GetMimeType(strItemPath) is "audio" and Movie_Icon otherwise. I'll also report the error through Xamarin.Insights and DataLogic.InsertError, the same way other screens log errors. One open question is whether GetMimeType itself can throw inside the catch; that still needs a look. A test should feed in a corrupt media file and check that it gets the fallback icon and that an error row is logged.